The test that compares the binomial tree against Black-Scholes (BinomialAmericanPutIsWorthAtLeastTheEuropeanAndCallsAgree) does the same setup twice: once for a one-year put at 90 and once for a one-year call at 100. Each time it prices one OPT position at a given underlying price, switches the engine to the binomial model, and prices it again. The duplication makes the test long and hides what is being asserted. I want the repeated pricing pattern expressed once, so the test reads as its assertions. Coverage and expected values must stay exactly the same.

Today the test builds a one-element positions array with Position("OPT", 1, 0.0) and two SliceData objects with the same uprice. It calls CalculatePriceSlice on the first slice, sets model.Engine.Model to PricingModelId.Binomial, and calls CalculatePriceSlice on the second slice. This happens for the put model at 90 and again for the call model at 100. Only the variable names and the price change between the two: european/american and blackScholes/binomial. The assertions then compare tv for the put, and the delta and gamma ratios for the call.

I will pull this into a private static helper in the test class. It takes the AnalyzerModel and the price, and it returns the two slices in a fixed order: index 0 is the default-model result, index 1 is the binomial result. Returning an array keeps the call site to one line. The cost is that the two meanings now sit in an index instead of a name, so I will say the order in the helper's doc comment. I considered returning a tuple or passing out parameters. A small array of SliceData fits the existing style and is enough here.

Order matters in the helper. The first slice has to be priced before the model switches, because the helper changes model.Engine.Model and never restores it. That matches today's behaviour. After the put pricing, the test still calls model.Engine.OptionValue and compares it with a fresh PricingEngine. That call therefore still runs with the binomial model set, as it does now. The call model's OptionVolatilityType is set to Fixed before the helper runs, and it has to stay before it so the call slices are priced the same way as before. I will use DateTime.Now inside the helper, as the original calls did.

The assertions do not change in meaning: put[1].tv must exceed put[0].tv + 10 and be at least 1000, with the same failure message. The call's delta ratio must be 1 to 2 places and its gamma ratio to 1 place. Running the test should give the same pass or fail result as before. That is the check that this is a pure refactor.